The receive-port test only sends the whole message in one write. Real senders may deliver a message in pieces with a pause between them. We need to check that a message split this way still reaches the callback as one message, with EOT turned into CR.

Right now BytesSentToTheReceivePortReachTheCallbackWithEotAsCr opens a TcpClient to recePort and writes the whole message in a single Write call. TCP is a stream, so a reader can get a message in several reads. The test only ever covers the easy case where everything probably arrives at once. Whether the receiver builds up partial reads until the EOT still needs a look. The test should pin that down rather than assume it. I'll turn the Fact into a Theory with a split point. The client writes the bytes before firstPart, sleeps 500 ms, then writes the rest. The pause makes it likely the server sees two separate reads.

For the cases, firstPart 0 writes zero bytes and then the whole message, so it stays close to the old single-write check. A split at 15 breaks the message partway through. It only works if the message is longer than 15 bytes and the EOT is not in the first part, so I'll check that against the message bytes. Both writes stay inside the existing connect-retry loop. If the split case fails, the receiving code is what has to change, not the test.